Three things in the scene setup are off. The day and night scenes share an hour window that is too wide, so the sky and scene switch at the wrong times. Removing the pillow while the player is asleep leaves the player's rates changed after waking, when they should match the awake rates. Several events that cost money can fire when the player cannot pay: with only 100 money they still start. These events should wait until the player can afford them.

The day and night scenes both set `hours` to `Vector2(7, 20)`. That window seems to control which scene and sky are active at a given start time. With the window this wide, a start at 20 o'clock probably still counts inside it. I plan to narrow both scenes to `Vector2(9, 16)`. They should keep the same values as each other, as they do now. I still need to confirm how `hours` maps onto `cTime`. A test should pin both sides: `StartAt(172, 23)` gives `cTime` 1, and `StartAt(200, 20)` gives `cTime` 0.

In the bed, `PillowRotate` and `PillowRemove` are both built as `Act<ChildAction>` with explicit trailing arguments `0, false`. For removal, those explicit values seem to leave a sleep-time rate change in place after waking. My plan is to drop them for `PillowRemove` so the defaults apply. I'll leave rotate untouched, since flipping seems to be meant to keep its effect. Before relying on the defaults, I must check what they are. A test should record the player's rates while awake, sleep, remove the pillow, walk away, wake, and assert the rates are equal again.

For money, only events 0 and 1 set `minMoney` today. Events 4, 9, 14 and 16 also cost money but have no floor. I will set 200 for events 4 and 16, 300 for event 9, and 150 for event 14. This fits the existing `minMoney` mechanism instead of adding new conditions. A test should ready those events with 100 money, run the simulation, and check that `cEvent` stays 0.